When a resource key is missing from the theme's modern, mode and accent parts, the lookup falls back to the theme's general search and asks those same parts again before anything else answers. Misses should go straight to the underlying Fluent theme, in a fixed and predictable order.

Today the explicit IResourceNode.TryGetResource checks whether Loaded is a Styles collection. If it is, it asks the modern part, then the mode part, then the accent part. If none of them has the key, or if Loaded is not a Styles, it calls the ordinary TryGetResource, which runs the collection's own search. Per the comment, that search asks the last part first, so on a miss the three parts are probably searched a second time before the lookup reaches whatever sits beneath them. That is wasted work on every miss. It also makes the real fallback depend on how the collection happens to order its children, instead of on a source I choose.

I plan to cast Loaded to Styles directly, keep the modern, mode, accent order, and end the chain with the Fluent base theme, probably held in the fluent field. I prefer the cast to the silent type check because Loaded should always be the collection this class builds. If it ever is not, the cast fails loudly rather than quietly changing behaviour. I still need to confirm that fluent is set up before the first lookup and stays in sync when the mode or accent is swapped. A test should show that a key defined only in the Fluent base resolves, and that a key defined in both the modern part and Fluent comes from the modern part.